Buying an equipment item from the try-on shop popup no longer matches the shop purchase helper, whose callback parameters have been renamed. The purchase call needs to compile again and keep its current behaviour: apply the item on success and restore the previously equipped item when the purchase does not go through.

TryOnWidget calls NetworkHelper.SendShopItemBuy with building id, slot number, the "equipment" type, the item ID, grade, cost type and amount. It then passes two lambdas by name, succeedCallback and failedCallback. The success lambda handles a non-zero tryEquipment.ID and eventually calls UIManager.Instance.ChangeToBasicState. The failure lambda re-equips oldEquipment through CharacterHelper.EquipItem(avatarData, oldEquipment, true). The helper's signature now names these parameters nextFun and overflowHandler, so the named arguments here no longer bind. The smallest fix is to rename the argument labels and leave both lambda bodies untouched.

Switching to positional arguments is an option, but I keep named arguments so the two lambdas cannot be mixed up. The part that needs a check is whether overflowHandler fires on every failure path the old failedCallback covered, or only on overflow or insufficient-currency cases. If it doesn't, a failed purchase could leave the tried-on item equipped. A test should buy with too little currency and confirm oldEquipment comes back, then buy successfully and confirm the UI returns to the basic state. Other callers of SendShopItemBuy probably need the same rename.